In the group Save As dialog, when a bank holds a single group entry, the Remove button still appears on its last row. Removing it selects index -1 and breaks things. Remove should only be offered when at least one entry would remain.

In the Save As form, the row-enter handler shows and enables both the add and remove buttons whenever the entered row is the last entry (RowIndex == gMax - 1). The remove handler drops the last entry and then selects the one before it, calling changeGroupInternal and writeGroup with currentRow - 1. On a bank with only one entry that index is -1, as the current comment itself says. Guarding the remove handler against a -1 index would still leave a button that does nothing. The better fix is to stop offering it. So I tie both the Enabled and Visible flags of button_group_saveAs_remove to gMax > 1. Add stays as it is. I also update the comments.

The test goes at the end of the existing group-editing test, which already leaves a bank set up. It opens the dialog, clicks button_group_saveAs_prev to reach a bank with one entry, and checks that the grid has exactly one row, that add is visible and that remove is hidden.